The back-office packet classes get their packet-type numbers from two separate enumerations. The status and copy packets, plus Company and Office, use one whose name is misspelled ("Backet"). The client limit, cash, stock and order packets use another, generic-sounding one. Anyone adding or decoding a back-office frame has to know which list to look in, and the misspelled name keeps spreading. Every back-office packet should take its type from one clearly named back-office list, consistent with how the other protocols name theirs. The numbers sent on the wire must not change.

Right now each back-office data class has two constructors, one copying from a source frame and one parameterless. Both force SequenceNumber to "0" and set PacketType to the integer value of an enum member, formatted as text with CultureInfo.InvariantCulture. In this file that enum is BOBacketType, with members such as Ready, Heartbeat, Disconnected, Error, IsDBConnected, RTConnected, Connected, RTDisconnected, BODisconnected, CopyMaster, CopyClientPosition, CopyTransaction, CopyClosePrice, Company and Office. The client-side classes elsewhere use PacketTypeEnum with names like PacketClientLimit and PacketBuyOrder. So one protocol's frame types live in two places, and neither name says "back office". The remote-trading side already uses EnumRemoteTradingFrame, which is probably the convention to follow.

I want every back-office packet to point at a single EnumBackOfficeFrame. In this file that is a plain rename of BOBacketType to EnumBackOfficeFrame in each constructor and in the summary comment on BODataReady, which names the enum in prose. One member also changes name. Connected becomes BOConnected, because a single list also has to hold RTConnected and BODisconnected. A bare "Connected" would be ambiguous next to them, and BOConnected pairs with BODisconnected. In the client file the Packet prefix goes away, so PacketClientLimit becomes ClientLimit and PacketBuyOrder becomes ClientBuyOrder.

An alias would be less work, for example keeping BOBacketType and casting it, or having one enum's members refer to the other's. That would keep the split and the misspelling alive, and callers would still see two names for one thing. A clean single enum is clearer. The cost is that every reference has to move at once, including in files I am not editing here.

The risk that matters is the wire value. PacketType carries the enum's integer as text, so each member of the merged enum must keep exactly the number its old counterpart had. That includes BOConnected versus the old Connected, and the client types coming over from PacketTypeEnum. The two old enums were separate, so I have to check that merging them does not collide two packet types onto one number or shift an implicit auto-numbered value. Explicit values on every member would be the safest choice. The InvariantCulture formatting and the "0" sequence number stay as they are.

Beyond these two files I need to find everything else that references BOBacketType or PacketTypeEnum. The back-office framing code probably switches on the parsed type to choose a data class, and any of those references would stop compiling or, worse, compare against the wrong member. The field-slot enums for Ready, Company and Office (BOReady, BOCompany, BOOffice) are separate from the packet-type list. They are only used for indexing fields and for pre-filling slots up to max_Ready, max_company and max_Office, so this rename should not affect them, but I still need to confirm they match what the property indexers expect.

A test should construct each back-office data class with both constructors. It should check that PacketType equals the expected integer string and that SequenceNumber is "0". Comparing against the old numeric values catches any accidental renumbering, and BOConnected needs a specific check. A round trip through the back-office framing should also confirm that a frame of each type comes back as the matching class.